After a successful sign-in, nothing records who is logged in where the web services and broker plug-ins can read it, so they cannot act on the user's behalf. Once the login manager reports a good account status, the signed-in user name and password should become available to them.

OnAccountStatusUpdate currently logs the account status and then cares only about the failure cases. On BadUserName or BadPassword it makes the saved login forget its data, and every other status returns early. The good case is never acted on, so nothing outside the LoginManager holds the credentials. I want to store them in TIUserSession, which comes from CyleNia.MiscSupport, so that file needs its using directive.

The assignment belongs before the early return, and only when the status is AccountStatus.Good. That way a bad or intermediate status never overwrites the last good values. I read the values from source.Username and source.Password, because the handler already receives the LoginManager. Status updates can probably come in more than once, and if they do, the assignment simply runs again, which does no harm. Whether the session should be cleared when a later status is bad still needs a look. A test should check that a Good status fills both fields, that the other statuses leave them alone, and that the forget behaviour does not change.